The yard work tests read the shipped Dispatcher train straight from a plain .trn file in the server's Trains folder. The server's Trains folder holds trains packed the way an upload leaves them, as .zrn archives. The tests should use that packed form so they run against the trains the server really holds and still find their shipped train.

Today OpenWithInbound copies "Y1003-01E01F003C0-001-Dispatcher.trn" from Path.Combine(ServerDir, "Trains", ...) into the game's trains folder. Later, the turning test reads the same path with File.ReadAllText and swaps "Speed=25:25" for "Speed=0:0". Both assume a loose .trn sits in the server folder, which does not match what the server holds. The shared harness now has ShippedTrainFile, which unzips the matching .zrn into a fresh temp folder and returns the .trn path. The driving, special track and trains in/out tests already use it, so here I only replace the two direct path builds with calls to it. The copy destination and the text edits that follow stay as they are.

I don't want each test to unzip on its own, because that would spread the archive-naming rule (.trn to .zrn) around. Each call unpacks into its own GUID-named folder, so tests don't collide. The temp folders are left behind, which is acceptable for a test run. No new assertion is needed. The existing yard tests pin this down by still bringing the inbound train in and by still finding the axle-position pattern that the regex replaces in the unpacked text.